Three faults show up in a car in play. A car spawned while the sound banks are still loading cannot honk. Its engine and tire-squeal sounds also lack the distance and 3D settings other cars have. A vehicle sheet with more than two colours, such as a custom car made in the vehicle editor with three, breaks when given random colours. A rocket power-up seems to raise the top speed twice instead of once. Each car should sound the same and be colourable however it was made, and a boost should add its bonus exactly once.

In the update path, when sound is enabled, `squealSource` and `engineSource` are made lazily if they are still null. This covers a car whose `Start` ran before `SoundPlayer` had its banks. They only get the bare `PlaySoundAttached` defaults, though. `generalSFXSource` is never made there, so the horn on such a car has no source, and the late sources keep default rolloff. I will build `generalSFXSource` first when it is missing: linear rolloff, no doppler, spread 180, `minimum3DSoundDistance`/`maximum3DSoundDistance`, and spatial blend 0 for a local driver and 1 otherwise. Then I give squeal and engine linear rolloff, the general source's min and max distance, and a blend of 0.7 for a local driver or 1 otherwise. The engine also gets spread 180. These values should mirror what `Start` does, which I still need to check so the two paths do not drift apart. The general source must come first because the other two read its distances. A test should reload the sounds while spawning, wait until loaded, honk, and check that every child `AudioSource` has linear rolloff.

`SetRandomColor` always allocates `new byte[2]` but loops up to `sheet.colors`. A three-colour sheet therefore indexes past the end. I will size the array to `Mathf.Max(2, sheet.colors)`, which keeps two entries for one-colour sheets in case other code reads both. Calling it on a spawned three-colour custom car pins this down.

`GetSheetMaxSpeedWithModifiers` returns `currentMaximumSpeed + powerUpMaxSpeedBonuses`. The bonus is probably already folded into `currentMaximumSpeed` where power-ups apply, so it is counted twice. The fix is to return `currentMaximumSpeed` alone. I should confirm that nothing else relied on the summed value. A test should fire a rocket at full throttle and expect the speed to settle near the car's base plus the bonus, not higher.